The deploy form lowercases the whole template path when it resolves relative rows, and it lowercases chosen file names too. On a case-sensitive disk, mixed-case folders such as the default Documents\GeoSync Go tree then cannot be found. The tests hide this by making lowercase symlinks. Paths should keep their real case, and the tests should show that mixed-case folders work without any helper links.

Today Form1 swaps `<relative>` for `TextBox1.Text.ToLower` when it loads template rows, and it stores `FileName.ToLower` when a file is added. That only works on a case-blind Windows disk. To get the tests through on a case-sensitive disk, Storage.LowerCaseFolders builds lowercase symlinks for every part of MyDocuments/GeoSync Go/{Deployments,GsGo}, and Form1Tests calls it in its constructor. I could keep adding links, but that hides the bug rather than fixing it. So I stop lowercasing paths in Form1 and keep the text as the user entered it. The display name `sName.ToLower` still needs a look. It is only a label, not a path it opens. With the product fixed, LowerCaseFolders and its call in the constructor can go.

The tests then have to push on case so a regression shows up. The data folders become "/tmp/GsGo010-…", and the roots used elsewhere move to mixed case, like "NorvoTor-" and "ZTools_". Without the helper, SaveAndDeploy_UploadsTemplateListAndFiles must create the Deployments folder under m_Root itself before it writes the template. SaveAndDeploy should show that rows under a mixed-case folder are found, resolved and uploaded. NewTemplate_AddFileAndFolder_RemoveChecked_Save should show that added paths and saved paths keep their capitals. Other jobs may still open lowercased paths and probably need checking too.